After carrying data over to the next year, the spouse's and dependents' ages and deduction categories still show the old year. A dependent who turns 19 stays 一般 instead of 特定, so deductions come out wrong. Carry-over should recompute ages and categories for the new year, as individual entry does.

Today the carry-over routine increments X_NENBUN, marks the data modified and runs CalculateMain.AllExecute. The stored ages (C420, C440, and so on) and categories (C429, C449, and so on) are only computed by the KOBETU screen's private InputCalc when the user edits a birth date or income field. So after the year changes they keep last year's values. I don't want to copy the age and category rules into the carry-over code. Instead I'll make the calculation reusable: a static overload that takes the DataManager and the row, reads X_NENBUN from that D, and returns whether it calculated. The screen's wrapper then refreshes rowList3 only when the overload returns true.

In carry-over, after the year is bumped, I loop over KOBETU2 rows and over the person blocks from C420 to C620 in steps of 20. For each block I re-run the calculation through that block's income field (c+7), using the stored value, but only when the birth-gengo field (c+3) is non-empty. Going through the income path probably leaves the entered 同居 fields as they are, because those appear to be handled by a separate case. Leaving the blank blocks alone avoids writing ages for empty slots. The overload still turns InvokeEvent back on after the switch. A test should enter a spouse aged 40 (一般) and an 18-year-old dependent, carry over, and expect 41 with 一般 and 19 with 特定.